The grand total label on the tax summary screen can be off by a few cents once the IGST, SGST and CGST totals get large, so it no longer matches the three figures shown above it. It should always equal the sum of the three displayed totals to the cent, so that printed or checked figures reconcile.

In both places where the grand total is recomputed, once per row and again on each pass of the Amount loop, the code parses igstTotalLabel, sgstTotalLabel and cgstTotalLabel with float.Parse, adds them and formats the result with "00.00". A float holds only about seven significant digits. Once a total reaches six figures with two decimals, the parsed value is not the one displayed, and the error in the sum can show up in the last cent after formatting. The labels themselves look right, so only grand totals on bigger invoices disagree. Parsing and adding as double gives about fifteen significant digits, which is plenty for amounts like these, and only the type changes. Decimal would be exact. Whether it is the better choice depends on how the label totals are accumulated, which I still need to check, so I keep to double here.

Parse failures still fall into the existing catch. The "00.00" formatting and the "0" shown when there are no data rows stay as they are. The comment that says the labels are "added as float" needs to say double. A test should check a large case such as 123456.78 + 1.00 + 1.00 giving 123458.78, plus the small 10.004 + 5.004 + 5.004 case still showing 20.00.